When armor data is loaded, the loop that fills `Armor.mBoes` uses a flag called `miss` that actually means the opposite: it turns true when a piece name *is* matched in one of the armor groups. Anyone reading or changing this code has to untangle that inversion, and it is easy to add a check that goes the wrong way. The flag should carry a name that says what it means. Loading behaviour must stay exactly as it is: the same pieces are assigned, and the data index advances the same way.

For each entry of `Armor.mBoes`, the loop takes the name at `data[index]` and searches the galagic, rengric, drauger and maqwuian GFX arrays in turn. On the first match it assigns the piece, sets the flag to true, advances `index` and breaks out. The flag then breaks the outer group loop and skips the remaining groups with `continue`. If no group has the name, `index` is still advanced and the slot stays empty. So every true value of `miss` means "hit", and every `if (miss)` really reads "if found". Nothing is wrong at runtime. The problem is only that the name contradicts the logic.

I could keep the word `miss` and flip its meaning: start it true, clear it on a match, and negate every check. That touches the same lines, adds negations and risks getting one of them wrong. Renaming the variable to `found` leaves every assignment and condition untouched and makes the code read correctly. Pulling the four near-identical group searches into one helper would also be cleaner, but that is a larger refactor with its own risk around how `index` advances. I am keeping this to a rename. The reset at the top of each iteration, the per-group `break`, the `continue` after each group and the final `index++` for an unknown piece all stay as they are.

Because the rename changes no behaviour, a test only has to confirm that nothing moved. Load data whose boe names come from each of the four groups, plus one name that no group has. Check that each slot holds the expected piece, that the unknown one stays null, and that `index` ends where it did before, so the fields parsed afterwards still line up. I should also check whether other parts of this class use the same `miss` pattern for other armor slots, since they probably deserve the same rename.